Shift request logic still reads request-type settings from the old shift request type table, while those settings are now maintained in a replacement setup table. Swap line validation and other request handling should use the current setup so configured behaviour takes effect.

In this swap-line method I load the parent SDSShiftRequestTable by RequestId and then look up the type with SDSShiftRequestType.find on ShiftRequestTypeId, before fetching the worker's MPWorkerShiftAssignment for FromDate. Because the type records now live in the replacement table, this lookup probably finds nothing for current types. An unknown type comes back as an empty buffer, so the checks that depend on it quietly see default values instead of the configured ones. I am keeping the surrounding logic and the find-by-id call as they are, and only pointing the declaration and the lookup at the new table. That works as long as the new table offers a find with the same key and probably the same fields. A mapping layer would be heavier and gives nothing extra here.

The same swap is needed wherever the old type is read: the request form's design and lookup code, the workflow version lookup, report design selection, the web services, and the header table validations. Excuse setup moves in the same way. A test should create a type only in the new table, link a request to it, and check that swap-line validation follows that type's settings. It should also confirm that a missing type still behaves like an empty record.